The same integer DataBlock tag is spelled out as a long Tools.Veri_To_TagGoruntusu call in several test classes. When a test changes its tag, the copies can drift apart. The tests should share one definition of this tag so they always use the same tag.

KontrollerTests already holds two static readonly tag strings, BoolTag and IntTag, built with Tools.Veri_To_TagGoruntusu. Both are private by default. Another test file builds the same integer tag inline in at least two places: the security-page login test and the smart-tag Connect/Disconnect test. Each passes the same arguments again (DataBlock, VT_int, "Int", 1, 2, 0, ""). Nothing ties those copies to IntTag, so a change to one would not reach the others.

The least disruptive fix is to make IntTag internal and have the other file refer to KontrollerTests.IntTag. I could move the tag into a separate shared helper class, but only this one value is needed, so that seems too much. BoolTag can stay private because nobody outside uses it. Those tests should behave exactly as before, because the string is built from identical arguments. No new test is needed. I should still search for other inline copies of this call that could also be switched over.